AvatarFlags.Reset takes two flags, one for a new game and one for a new life, and nothing pins down which counters each clears. Per-run totals such as NearMissSlalom should survive a respawn. Per-life counters such as collectedCoinsLife should survive a plain new-game reset. A regression here silently corrupts mission progress.

The rules tests cover event dispatch order, but AvatarFlags.Reset has no coverage. From how it is called, the first bool probably means a new game and the second a new life. What I want to guarantee is the split. A new-life reset clears the per-life counters, collectedCoinsLife and collectedMysteryBoxes, and leaves run totals like NearMissSlalom alone. A new-game-only reset clears NearMissSlalom and leaves collectedCoinsLife as it was. I still need to read Reset itself to confirm the current code really behaves this way before asserting it. If it doesn't, Reset itself needs adjusting.

The test should build a bare GameObject, add AvatarFlags, and set nonzero values. It then calls Reset(false, true) and asserts that the run total survived and the life counters dropped to zero. Next it refills collectedCoinsLife, calls Reset(true, false), and checks the opposite. The shared Scene setup now assigns PlayerAccount.GameData. That probably covers anything AvatarFlags reads while it wakes up, so this test doesn't need extra fixture setup.